The forms for adding or editing foreign-currency and fixed-asset accounts keep their own full copy of the investment-account dialog: the same fields, the edit-time binding and the save logic. Every fix has to be made twice, and the copies already drift apart. The foreign-currency form should become a variant of the gold/investment account form, minus the default money-account section. The fixed-asset form derives from it in turn, and must still load and save through the plain account services. Adding and editing must behave as before for gold and other investment accounts.

Right now this form hard-wires two things. In EditBind it loads the account with new AccInvSys().GetOne(_accId). On OK it saves inline, calling AccInvSys.Edit when editing and AccInvSys.Add when adding. _isEdit is private. A subclass can adjust the item through FillItem, but it cannot change where the account comes from or where it is written. That is why the foreign-currency form could not inherit from this one and kept its own copy, which has its own GetAcc, NewItem and Save hooks typed on AccInfo.

I want to bring the hooks over instead of the copy. I'll add a protected virtual GetAcc(accId) that returns null when nothing is found, and a protected virtual Save(ref AccInvInfo item) that keeps the -2 name-exists and 1 success contract the switch already handles. The default bodies are exactly today's AccInvSys calls, so gold and other investment accounts behave the same. I'll make _isEdit protected, because an overriding Save has to pick between Edit and Add. I'll type everything on AccInvInfo and not keep a separate generic item type. That way the fixed-asset form can wrap an AccInfo in new AccInvInfo(acc) when loading, and pass it back as AccInfo to AccMoneySys when saving. NewItem is no longer needed. The foreign-currency form then becomes a thin subclass that sets the type fields and hides the money-account panel.

There is one edge case. EditBind treats MoneyAccId != Id as "bound to another money account" and looks it up in AccSys.AccBriefCache. An account built from a plain AccInfo probably has an empty MoneyAccId, so that lookup would fail. I'll require MoneyAccId to be non-empty before taking that branch. Tests should check three things. Editing a gold account still shows its bound account. Editing a fixed-asset account opens without error and saves through AccMoneySys. A duplicate name still reports -2 in both paths.